The obstacle manager is hard to read because its local names say nothing about what they hold. A pool array is called theArray, a spawned object is received, a power-up counter is thePUcounter, a weighted roll is theNumber, and each cumulative weight is theIndex or remembered. ActivateObstacle also names its parameter mForceType, so it looks like a class member. I want these renamed to say what they mean and to follow the class's own conventions, with no change in behaviour. Menu and obstacle controller scripts with similarly vague locals should get the same treatment.

The manager builds one memory pool per entry in mObstacleDataList. For each entry it instantiates NumberInPool copies of the matching prefab at WAITLOCATION, parents them under a named GameObject, deactivates them, and stores them in mMemoryPools keyed by type. Along the way it adds each type's power-up-adjusted spawn chance to a running total and records that total in mChanceType. A weighted roll is later matched against those cumulative totals to pick a type. The logic is fine. The trouble is the names. theArray, received, modifiedOD, thePUcounter, theNumber, theIndex and remembered all make the reader work out from context what each value is.

The worst one is the parameter of ActivateObstacle. The class uses the m prefix for fields, such as mObstacleDataList, mMemoryPools and mChanceType, and GetTypeFromNumber names its parameter i_num. A parameter called mForceType therefore reads like a field, and someone skimming the method could think the forced type is stored state. I'll rename it i_forceType to match the i_ convention. The pool array becomes memoryPool, which also matches the local that ActivateObstacle already uses when it reads from mMemoryPools. The instantiated object becomes obstacleObject, since it sits next to obstacleScript. modifiedOD becomes modifiedData, thePUcounter becomes powerUpIndex, and theNumber becomes roll, because it is the output of GenerateNumberInChanceRange. In the chance code, each dictionary key is a cumulative total, not an index, so theIndex becomes chanceTotal and remembered becomes previousTotal. That makes the comparison in GetTypeFromNumber read as it works: pick the first total that is above the previous total and at or above the roll. Zero-width entries are skipped by the strict greater-than check.

I considered rewriting the surrounding code while I'm here, for example replacing the manual powerUpIndex loop with a second CopyTo, or rewriting the struct-copy step in ModifyInkHelpers. I'm not doing that. The point is a change a reviewer can check by eye as a pure rename, and any restructuring would mix a behaviour question into it. The comments already explain the non-obvious parts, such as the struct-copy note and the inclusive range. They stay as they are and become easier to follow with the new names.

The one rename that can reach outside the file is the parameter, because C# lets callers use named arguments. If any call passes mForceType: by name, it stops compiling. I still need to search the project for that. Positional calls and calls that rely on the Obstacle.None default are unaffected. Every other rename is a local inside a single method, so nothing else can depend on it. I also need to check that no new name shadows a field, and that memoryPool in the pool-building loop and memoryPool in ActivateObstacle stay in separate scopes. They do, because they live in different methods.

The same kind of cleanup applies elsewhere. MainMenu and MainOptionsMenu both look up the WebLoader object into a local called gameObject, which hides the inherited MonoBehaviour property of the same name, and call the component just component. Those become webLoaderObject and webLoader. An obstacle controller's UpdateController draws debug lines using a vector called lVectorMove, which is really the end point of a line, so it becomes lineEnd.

Nothing observable should change. For a test, I'd fix the random source and check that pools come out with the same counts, names and parenting. I'd also check that a given set of spawn chances still maps rolls to the same obstacle types, including the boundary roll at each cumulative total and entries whose weight is zero. I'd finish by confirming that forcing a type through ActivateObstacle still bypasses the roll.